The card limit sliders open at the wrong position. For credit, daily ATM withdrawals and daily purchases, the initial slider position comes from dividing the current limit by the step multiple and subtracting one. That is only correct when the minimum limit equals one multiple. Whenever the minimum differs, the thumb does not match the card's real limit. The sliders should start at the position that corresponds to the card's current limit, measured from each limit's minimum.

Today the three Android setup methods, SetUpSeekbarCredito, SetUpSeekbarCajeros and SetUpSeekbarCompras, compute the step as limiteTarjeta divided by the multiple, minus one. That formula assumes the range begins at one multiple. The existing comment describes it that way: 3000 with a multiple of 1000 gives step 2.

CambiarLimiteTarjetaCredito, though, builds the scale as a count of steps above the minimum, and the view model's StepsCredito already comes from that (the comment's example is (3000 − 600) / 300 = 8). For the example of a minimum of 600, a step of 300 and a current limit of 1200, the old credit formula gives 3 steps, or 37.5%. The correct answer is 2 steps, or 25%. So the fix is to subtract the minimum and then divide by the multiple, which keeps the scale consistent with how Steps is computed.

The same formula is used in the view model for CurrentStepsCredito, CurrentStepsCompras and CurrentStepsCajeros. Those need the same correction, and their example comments should be updated to match.

In the view, LimiteMinimo* may be null when setup runs, so I fall back to 0 when it is. A test should pin down three things: a current limit equal to the minimum gives step 0, a current limit equal to the maximum gives Steps, and the 1200-of-600-to-3000 case lands at 25%.